The code that reads a file's name out of a disk or tape image is duplicated. The .t64 and d64 name offsets appear both in the listing dialog's entry text and in the main form's file loading, and the loader also sets d64file twice. One shared source of truth is wanted, so the name shown in the list can't drift from the name used when a file is opened.

Right now Dialog1.entry builds each listing line by calling Form1.cbmname itself. It reads 16 bytes at filetable(n) + 16 for a .t64 and at + 5 otherwise, then pads the name to 17 characters before the type and block count. entry also exposes an Optional ByRef name parameter that nothing seems to need; I still have to grep for any callers that pass it. The main form repeats the same offsets when it loads file n. It sets d64file in both the t64 branch and the d64 branch, and the damaged-chain message uses that variable.

My plan is to give Form1 a single entryname(n) that picks the offset by type, and have Dialog1.entry call it and pad the result. I'll drop the ByRef parameter so the signature stays honest. In the loader, the damaged-chain message will call entryname(n) directly, and d64file will be set once after the data is gathered. On the early-exit path d64file is then no longer updated, which I think is fine. A test should check that the listing names and padding are unchanged for both .t64 and d64 images.